In the issue-ignore handling for a tracked cell, the local variable holding the tracking analysis model is misspelled as "analaysis". Rename it to the correct spelling so the code reads cleanly and searches for "analysis" find it. Behaviour must not change.

When `mIssue` is not null, the method casts `this.TrackedCell.Analysis.Model` to `TrackingAnalysis` with `as`. It then calls `SetIssueIgnoreStatus` with the tracked cell model, the frame model, the issue model and the `ignore` flag. The variable it stores the cast in is called "analaysis", a typo. It is a method-local name, so renaming it touches only its declaration and its one use in the same block. Nothing outside the method can depend on it, and no other file needs to change.

This is a pure rename, so the null check on `mIssue` and the `as` cast stay exactly as they are. If the model is not a `TrackingAnalysis`, the cast still yields null and the call still fails the same way. The existing comment about `HasIssue` staying true also stays. No new test is needed; the existing tests for ignoring issues should keep passing unchanged.